In the Ribbon layout helpers, CollectVisibleElements and CollectVisibleItems take their output collection as a parameter named "array". The name says nothing about its role, and in CollectVisibleItems it is not even an array but a List<IPopupLocator>. The parameter should be named for what it is, the accumulated output, so the helpers read clearly. Behaviour must not change.

Both static helpers walk an ElementList and append matching elements to a caller-supplied collection named "array". CollectVisibleElements recurses into ItemPanelElement and CollapsibleGroupElement children. It adds non-separator items that are Visible or KeepInLayout, plus visible XRibbonGroup elements. CollectVisibleItems fills a List<IPopupLocator> and recurses through the same container types. The name "array" is misleading: the parameter is an output accumulator, and in the second method it is a generic List. I'm renaming it to "result" in both methods, including every recursive call and every Add.

Callers pass the parameter by position, so they need no change. If anything passes it by name, the compiler will flag it, and a search for "array:" near these calls would confirm. I'm keeping the signatures' types and order, because changing the output collection type would touch callers and is beyond this cleanup. The filtering and recursion logic stays exactly as it is. Existing tests of element collection should pass unchanged, and no new test is needed beyond confirming the build.